The test fixture that starts a local cloud server rewrites the app's downloaded urls configuration to point at the test port, but never undoes it. After the tests finish, the app is left using that overwritten copy. Disposing the fixture should restore the shipped configuration so later runs and tests start clean.

Right now the constructor starts the server, reads the port, builds a local DownloadedCopy for "region-emea/country-cross/urls", and saves config.urls.json with "127.0.0.1:5080" replaced by the test port. It then refreshes the url factory and connection handler. Dispose only stops the server. The saved copy survives, so anything that runs after the fixture still sees a downloaded file that points at a port nobody listens on. The cause is that the provider and file name are locals inside the constructor, so Dispose has nothing to clean up with.

I'll hoist the file name into a const and the DownloadedCopy into a readonly field, then call urls.Clear(File) in Dispose before stopping the server. I still need to confirm what Clear does. I expect it removes the downloaded copy so loading falls back to the static asset. Whether the app also needs its url factory and connection handler refreshed after clearing is worth a look. A test should check that once the fixture is disposed, no downloaded config.urls.json remains.